A scripted click on a UI element in the menu succeeds even when that element sits inside a popup that is currently hidden. The popup's GameObject stays active, and only its animation hides it. Such clicks should fail with a "not shown" error, so tests cannot press buttons a player could not see.

Click in GameHost treats a target as not shown only when activeInHierarchy is false. The menu's popups are probably never deactivated. An Animator on the popup hides or shows it, driven by a showPopup bool. A button inside a closed popup is therefore still active in the hierarchy, and Click happily sends it pointer down, its Button or Toggle action and pointer up. Reading the visual state directly (alpha, scale, rect) would depend on the animation's frames and timing. The parameter is the intent and is cheap to query, so I walk up from the target through its parents. I throw the same CommandError when the target or an ancestor whose name starts with "Popup" has an Animator with showPopup false.

The name check keeps unrelated animators, which may lack that parameter, out of it. If a Popup-named animator lacks showPopup, GetBool probably just reports false, so that popup would count as hidden; that needs a look. The VolumeHandler moving from the init scene into the start menu scene changes with this. A test should pin down that clicking a button in a closed popup raises "is not shown", and that the same click works once showPopup is true.